The test for opening a reading only checks that an L* column exists. It does not check that the reading's row shows the reading's own L* value. The suite should pin down that value. This file's unchecked-reading round-trip test should go if it no longer earns its place.

In the other test file, the detail-view test asserts that a column with ID Lab_L appears among DispHeaderList. A grid that lists the right columns but leaves the cells empty or wrong would still pass. I want to take that single column and evaluate the reading with a SkinEvaluator under GroupTrait.NoTrait, since that is its one bank. The evaluation should give a NumericalEvaluationResult. Its ToDispObject should then equal the cell in the reading's row, looked up by the column's DisplayedName. That ties the displayed value to the evaluator rather than to a hard-coded number.

In this file, AnUncheckedReadingIsReadBackUnchecked builds a CM-700d reading with IsCheckedData false. It round-trips the DTO through CMSAJsonSerializer and checks that IsCheckedData stays false and Checkmark reads "☐". I am dropping it. Before that I need to confirm the checked-flag round trip is probably covered elsewhere, so nothing goes untested.